In the player movement script, the variable names are misleading. The camera's GUI layer is called `isClick`, which reads like a boolean, and the name of the touched pad is called `gb`. I want these renamed so the input-handling code is easier to read and maintain. Behaviour must not change.

The field `isClick` holds the main camera's GUILayer component, fetched in Start. The name makes it look like a flag, so a reader who sees `isClick.HitTest(...)` in Update has to stop and work out what it is. The local `gb` holds the name of the GUI element under the pointer, and that name drives the switch on "LeftPad" and the other pads. I'll rename the field to `guiLayer` and the local to `padName`, so each says what it is. The same kind of cleanup is happening in the trolley and obstacle scripts.

This is a pure rename. The condition stays as it is: HitTest is called up to three times per frame, first with the null check, then the implicit bool test, then `.name`. I could cache the result in a local, but that is a separate behavioural-adjacent edit, so I'll leave it for now. The field is private, so nothing outside the class should reference it. I still need to check that no serialized data or inspector wiring depends on the old name. The only test needed is that pressing each pad still produces the same turn.